The DataSheet row creator and controller files carry many using directives for namespaces they no longer reference. Examples are the attachments data contracts and the Reply Analysis and Negotiation Request RowCreatorsBase namespaces. This clutter hides real dependencies and makes the code harder to read and maintain. Remove these imports without changing behaviour.

This file imports two namespaces that I believe nothing in it uses. One is AlneDex.CommonBusiness.Services.Contracts.DataContracts.Attachments. The other is the Reply Analysis RowCreatorsBase.QuestionHeaders namespace under AlneDex.Mvc.Marketplace.DataSheet. The remaining imports, such as the DataSheetBase QuestionsHeaders row creators, the TenderingSupport contracts, ViewElements.Elements and DataSheet.Models, look like the ones the class actually depends on. I still need to confirm that no type in the body resolves only through the two imports I drop. The same pattern runs through sibling row creators and the generated and management controllers, so I'm cleaning the whole set rather than one file.

The risk is a compile break or a silent change in which type a name binds to. That can happen when an extension method or a same-named type came only through a dropped namespace. So I keep every import whose use I can't rule out. The real check is that the solution still builds with no new ambiguity errors, and that the existing row-creator tests pass unchanged. No new test is needed, because behaviour should be identical.